When choosing a parent category or a subcategory for a financial category, the lookup lists come back limited by the "Receber" type on the caller's filter. This makes the selection behave as if it belonged to receivables only, so categories of the other types may be missing or filtered oddly. The lookups should not be restricted to a single type, so categories of any type can be picked.

Both lookup actions build a `ralmelio.biz.CategoriaFinanceira` with the user's credentials, default `filtro` to a new entity and then force `filtro.Tipo` to `CategoriaFinanceiraTipo.Receber` before calling `GetAllSuperior` or `GetAllSubcategoria`. They also pass two extra filter entities, one with `Pagar` and one with `RecebePaga`, then `null`, the sort defaulting to "Codigo" and paging with `skip ?? 0` and `take ?? 10`. Because the type is overwritten unconditionally, whatever type the client sends is discarded and the main filter is always pinned to receivables.

I will set `filtro.Tipo` to `null` in both actions instead, so the primary filter no longer constrains the type. I keep the overwrite rather than simply trusting the client's value because these lookups should not be narrowed by type at all. I leave the `Pagar` and `RecebePaga` arguments as they are, but I still need to look at how the biz layer combines those filters with a null `Tipo`. It probably ORs them, in which case they become redundant but harmless, or it may treat a null `Tipo` as "no restriction". A test should call both lookups with a filter carrying a type and confirm that categories of every type come back, sorted by code with the default page size.